The managed bridge keeps its type-id lookups and its debugger and exception helpers in classes whose names don't match the bridge interfaces they serve. The engine's function table points at one set of classes, while the interface registrations at startup point at another. Every part of the bridge that turns a type id into a Type, or raises an exception for native code, should go through the single implementation registered for that interface. The native function table must keep its layout, and each slot must keep doing what it does today.

The function table setup fills a set of delegate fields and then writes them into the native table by slot. The type delegates wrap static methods on TypeRegistry. getSystemTypeHandleDelegate wraps GetTypeObjectHandleFromTypeId. getObjectTypeIdDelegate and getTypeIdFromSystemTypeDelegate share the GetTypeIdFromObjectDelegate type but point at two different lookups. The last ten slots, ending with throwNewUnityExceptionDelegate at slot 35, wrap static methods on RuntimeDiagnostics: IsDebuggerAttached, ThrowException and the family of ThrowNew*Exception helpers.

The startup code creates one instance per bridge interface and registers it with BridgeHost. That includes a TypeInformation for ITypeInformation and a Utils for IUtils. Once those are the implementations, TypeRegistry and RuntimeDiagnostics are a second home for the same behaviour. I'd rather not leave them as forwarding shims. Shims would keep both names alive and make it unclear which one is the source of truth. So I'm pointing the table straight at TypeInformation and Utils. The other callers that resolve a type id get the same treatment: CreateArray and its 2D/3D variants, CreateObjectFromTypeId, SetArrayTypeValue and GetArrayTypeValue, and the AssetBundleRequest marshalling. The doc comment on MarshallNativeAssetBundleRequestTo changes too. The new GatherTypeInfo already calls TypeInformation.GetTypeFromTypeId and TypeInformation.GetTypeIdFromType.

The delegates are built from method groups with no instance, so TypeInformation and Utils have to expose these entry points as statics. This is true even though those classes are also registered as interface instances. I need to confirm that each static has exactly the signature of its delegate. The two GetTypeIdFromObjectDelegate targets have to stay distinct: one reads the type id of an object handle, the other the type id of a handle to a System.Type. Swapping them would still compile. IsDebuggerAttachedDelegate, ThrowExceptionDelegate and ThrowNewExceptionDelegate keep their types, and every field keeps its name. Because of that, the slot writes that follow need no edit, and native code sees the same layout.

The delegate fields are what keep the marshalled function pointers alive. Only the targets change, so the delegates stay rooted exactly as before. The comments beside this block still name TypeRegistry and RuntimeDiagnostics. They describe slot roles rather than behaviour, but they probably deserve a refresh so nobody goes looking for classes that no longer hold these methods. I'll also check whether anything else still references the old classes. If nothing does, they can go.

There are a few edge cases to keep in mind. GatherTypeInfo passes the base type to GetTypeIdFromType and documents 0 for "none". For a type with no base, that lookup has to accept null and return 0 rather than throw. CreateArray relies on GetTypeFromTypeId returning a usable Type. An unknown id should fail as it did before, not quietly produce a null that Array.CreateInstance then rejects with a less useful message. GetArrayTypeValue casts the stored element to Type before looking up its id, so a null element should behave as it did under the old lookup.

A test should invoke every function-table slot through its native pointer and check the results. Type ids should round-trip between a Type, its object handle and its System.Type handle, and the two GetTypeIdFromObjectDelegate slots should give their distinct answers. Each throw slot should raise its specific exception type, including the Unity exception in slot 35. A GatherTypeInfo call on a type with no base type should write 0 into the fourth slot. I'd also keep a check that the number of table entries hasn't moved.